The manual-range dialog for the main chart's Y axis and for the RTA axis, when opened in automatic mode, gets its automatic range from helpers that other parts of the explorer no longer share. The prefilled dialog values should come from the same range computation the chart itself uses, so they match what is displayed.

Right now, when YAuto is set, this file fills YManualMin and YManualMax from GetAutomaticNoiseRange, rounding down and up to major ticks. When RtaAuto is set, it takes the maximum from GetAutomaticRtaRange, sets RtaManualMin to 0 and rounds the maximum up. Elsewhere the axis setup and the other dialog code are moving to a single GetMainChartRange for the main chart, replacing GetAutoYRange and GetYRange. If this file keeps its own noise-specific helper, the dialog's prefill can differ from the range the axis actually shows.

I will call GetMainChartRange for the Y case and GetRtaRange for the RTA case. I keep the rounding and the fixed RTA minimum of 0 unchanged, because only where the range comes from is wrong. I still need to check that GetRtaRange has the same out-parameter signature and returns the same values as the old helper. A test should open the dialog in auto mode and assert that the prefilled Y bounds equal the rounded GetMainChartRange result, which is also what the axis shows, and that the RTA minimum stays 0.